The get-module tool can describe a module's detail shape, but nothing yet turns a request into that detail. Given a module id and an optional detail level, it should find the module, report how many objects it contains and, at the full level, include metadata from the Directory.App.Props.json that applies to the module's manifest. An id that matches no module should come back as a ModuleNotFound result with a clear message, not as a crash. Other failures should come back as error results, but cancellation should still propagate. Clients rely on this to inspect a module before working with its objects.

The tool's data class already declares the module detail. Its DirectoryAppProps option is documented as "Present when detailLevel is 'full' and a props file exists". What is missing is an async entry point that takes the WorkspaceSymbolIndex, the request and a cancellation token and produces a McpData.Result of ModuleDetail. I'll add it as a static method beside the types. It will return McpErrorModule.failureWith results instead of throwing, the same way the namespace listing tool reports ModuleNotFound.

The lookup matches request.ModuleId against symbols.AllModules by Id only. A miss returns ModuleNotFound with the text "No module with id '…' exists in the workspace.", the same wording list_namespaces uses. TryGetModule might work just as well for the lookup, but I want the id-only match to be obvious where it happens. The detail level defaults to Standard when the request omits it. The object count comes from scanning ObjectNodes for the module's id. The count is held in an FSharpRef because it is passed that way to Analysis.ModuleDetailFactory.BuildModuleDetail, which does the actual shaping together with a GetModuleTool built over the index.

Directory props are read only at Full, and only when every step succeeds. The module needs a file from TryGetModuleFile, and that file needs a physical path on disk; modules that come from packages probably lack one. The path needs a containing directory. ModuleParser.findDirectoryAppPropsJsonInScope has to find a props file from that directory. Finally, directoryAppPropsFileAsync, run with the caller's token, has to return an Ok result. If any step fails, props stay absent and the rest of the detail is still returned. I prefer that to failing the whole request over an unreadable props file, because the property is optional by contract. Any other exception becomes UnknownError via McpErrorModule.detailOf. The catch filter uses Vallavan.Basis.Ex.isCancel so that cancellation is not turned into an error result.

The file needs imports for System.IO, System.Linq, Microsoft.FSharp.Control and Vallavan.Workspace. The new ToolsWorkspace fixture loads a small on-disk app, which makes a good base for tests. Tests should check that an unknown Guid yields ModuleNotFound with the exact message, and that the object count equals the number of objects the fixture declares. They should check that the standard level leaves DirectoryAppProps empty, and that full with a props file in the temp root fills it. Full with no props file should still succeed, just without props.